When a third-party plugin is disabled and then re-enabled through the admin API (POST /api/plugins/{name}/disable and /enable), it does not come back the way it was loaded at startup. Its tools do not reappear in the MCP tools/list, and re-enabling a script skips the checks done at startup, so a script edited while the plugin was off loads anyway. Re-enabling should bring the plugin's tools back. It should refuse a plugin whose script no longer matches its manifest, answer NotFound, and log a hash mismatch.

Today the enable path in PluginAdminService picks a loader by file extension. A SourcePath ending in ".lua" (case-insensitive) goes to LoadScriptedPluginAsync and anything else goes to LoadNativePluginAsync. Neither is the path startup discovery takes. The plugin.json next to the entrypoint is never consulted, so the hash, signature, approval and config gates are skipped. Nothing announces the reload either, which is probably why the catalog never gets the plugin's operations back and echo_echo_say stays missing from tools/list.

I could add the gates to each loader call, but that would duplicate discovery logic that already exists. Instead I walk up from the source file's directory until I find a plugin.json and run DiscoverPluginsAsync on that directory, so enabling means exactly what startup means. If no manifest is found, or discovery refuses the plugin (for example on a hash mismatch), HasPlugin(info.Name) is false and I return false. The endpoint presumably maps that to NotFound, which is worth confirming. On success I call NotifyPluginsChanged with Loaded so the tools are listed again. One thing to watch is a plugin whose manifest sits higher than its own folder: the upward walk could reach a directory covering other plugins, and I should check that rediscovering those is harmless.

The running-host test fixture needs the echo script's path, so I expose it as a Script property and use it when writing the script. The test disables echo and waits for the tool to vanish, then re-enables and waits for it to return. It then disables again, edits the script (success = true becomes false), and expects enable to return NotFound and the log to contain "Plugin echo: hash mismatch". A finally block restores the script and re-enables, so the shared fixture stays usable for the other tests.